The panes and forms send and handle notices under names that the notification enum does not define. Some senders say DISP_PARAM, OPEN_PARAM_CONF_FORM, RESTORE_COMMAND_FORM, APP_EXIT or REMOVE_CACHE, while the enum spells the same commands differently, such as OPEN_PARAM_FORM, RESTORE_TO_COMMAND, QUIT and UNINSTALL_CACHE. Other handlers wait on codes that have no entry at all. As a result, the project cannot rely on senders and handlers meeting on the same code. Every name in use should resolve, each name should carry the value of the command it means, and existing codes must stay unchanged.

The enum defines each command once, under a single name and number. Visible examples are UNINSTALL_CACHE at 415, UNINSTALL_MENU at 451 and QUIT at 500. The code that raises and receives notices uses a second vocabulary for many of these same commands. For example, it uses APP_EXIT for QUIT, REMOVE_CACHE for UNINSTALL_CACHE, and DISP_PARAM or OPEN_PARAM_CONF_FORM for the parameter form. Those references have nothing to bind to, so a sender and its handler probably never agree on a code. I would rather not rename every call site, because the intent of each name is clear and the spread of callers is wide. Instead, I'll give the enum the extra names as members that share the existing values. VB enums allow several members with one value, so the names become true aliases.

Two groups need separate treatment. The first group is synonyms, and each one must take exactly the number of its original. The examples are 5 through 9 for the result, import, export, param and cache panes, 11 and 12 for the restore forms, the 100s and 300s registration and menu codes, 411 through 415 for the removals, and 500 for exit. I have to copy these values carefully, because one wrong digit silently routes a notice to the wrong handler. CHANGE_TITLE and REQUEST_PARAM_ENTRY both land on 301, so I still need to check that the two names really mean the same command.

The second group is names that some handler checks but nobody sends, such as OPEN_DIALOG, SET_ARG and the detail, result, import, export, param and cache REGIST_*_NODE names. These names have no counterpart among the existing commands, so I'll number them from 601 upward, clear of every existing value. That way they resolve but cannot match any notice that is actually raised. There is one edge case to look at afterwards. A Select Case that lists two aliases of the same value will only ever run the first branch, so handlers that do this should probably be reviewed.

The tests should pin the aliasing directly. They should assert that OPEN_PARAM_FORM equals DISP_PARAM and OPEN_PARAM_CONF_FORM, that RESTORE_TO_COMMAND equals RESTORE_COMMAND_FORM, that QUIT equals APP_EXIT, and that UNINSTALL_CACHE equals REMOVE_CACHE. Other tests should show that notifying still works through the observable.